The ImportFlags comparison and equality code calls helpers with meaningless names like acnd and acne, so nobody reading CompareTo or Equals can tell what they do. Give these helpers descriptive names so the record's comparison and equality logic can be followed and maintained safely.

In ImportFlags, CompareTo(object, IComparer) compares FirstDate after the earlier fields. If that result is zero, it hands the remaining fields to acnd, which compares LastDate, Categories, Version, Label and Number through compareRest. Equals(object, IEqualityComparer) checks CommonData and then calls acne, which checks Tables, Names, FirstDate and the other fields. There is also acnc, the overload that uses the generic comparer. None of these names says what the helper does. The plan is to rename them compareImportFlagsRest, compareImportFlagsRestWith and importFlagsRestEqual, and to make the same kind of change elsewhere: UsageRecord's helpers, the file_data fields, category_data, and the sqlServerInterop userInfoForSupervisor helpers.

This is a rename only. Field order, comparer handling and the unused Unit argument all stay as they are, so comparison and equality results do not change. Every call site has to be updated, including comments that mention the old names. The build will catch any missed reference. It is still worth checking that any reflection or serialization keyed on the renamed file_data fields probably isn't affected. The existing equality and ordering tests should keep passing unchanged.